Several worker and job-position lookups crash with a null reference error when the caller leaves the record id unset (null) instead of passing an empty string. A missing id should behave like a blank one and list all records. Separately, the bulk delete and other true/false write methods in this data-access class report success when the database connection cannot be opened, so the UI tells users an operation worked when nothing was saved. Those methods should return false whenever the connection fails, and the delete method's documentation should describe that.

The lookup methods in this class decide how to send @LP_ID_REGISTRO by testing whether dtoParametros.LP_ID_REGISTRO, once trimmed, has length zero. If it does, the parameter goes as DBNull so the procedure does not limit the result to one record. Otherwise the text goes through as the Int value. The else branch then checks whether the value is null, but it can never get there with null: calling Trim() on a null string has already thrown. So a DTO built without setting the id fails with a NullReferenceException before the query runs. This pattern appears in the first consulta method, in USP_TTRABAJADOR_CONSULTA, in planillas.usp_ttrabajador_eventual_consulta and in USP_TCARGOS_CONSULTA.

For these four I will replace the test with string.IsNullOrWhiteSpace. Empty and whitespace-only strings still go as DBNull, and Trim and IsNullOrWhiteSpace agree on what counts as whitespace, so those cases behave as before. The only new case is null, which now also goes as DBNull instead of throwing. I could instead change the DTO so the id defaults to an empty string. But other code may build or copy these DTOs, and that would not protect a caller that sets the id to null on purpose. Checking where the value is read is the narrower fix. Once this is done, the null check in the else branch can never be true. I will leave it alone because it does no harm and removing it has nothing to do with this fix. Non-numeric text still reaches an Int parameter as before; I am not changing that.

The second problem is in the methods that return LN_Error == 0. The error flag is set only inside the block that runs after SqlConexion() succeeds, probably in the catch around the execute. When the connection cannot be opened, nothing assigns it, and the method reports success. The summary on USP_TTRABAJADORES_DELETE_BLOQUE even documents this. The same shape occurs in four other bool-returning methods further down the class. For all five I will add an else branch to the connection check that sets LN_Error to 1, so a failed connection returns false.

I am not throwing an exception and I am not changing SqlConexion itself. Callers already treat these methods as true/false results, and SqlConexion is probably shared by other data-access classes whose behaviour I do not want to change here. Setting the existing flag keeps the contract the same and only fixes the answer. I will reword the delete method's summary so it says the method returns true unless the call throws or the connection cannot be opened. The summaries on the other four methods, if they say anything similar, still need a look.

One side effect is that callers that ignored a failed connection, because they always got true, will now see false. The business or UI layer above should be checked for messages or rollbacks that were never triggered in practice. It is also worth confirming where LN_Error starts at 0 before each call. If it is a field that is never reset, an earlier failure could carry over. The original comment suggests it starts clean, but I should verify that.

Tests should cover these cases: a null id, an empty id and a whitespace-only id each send DBNull without throwing, and a numeric id is passed through unchanged. Each of the five write methods should return false when the connection cannot be opened and true on a normal successful execution.